A resource named like Messages.Errors.json, sitting next to Messages.json, is treated by the localization source generator as a culture variant of Messages. Its suffix "Errors" is then passed to culture lookup, which breaks generation for the group. Only suffixes that are real culture names should count as variants. Other dotted names should not be attached to the base resource.

Variant discovery in LocalizationGeneration checks each file whose path starts with the stem plus a dot, ends with the same extension, and is not the base path. It slices out the middle part as a culture tag and hands it straight to CultureInfo.GetCultureInfo. For a name like Messages.Errors.json the tag is "Errors". That either throws or probably produces a bogus culture, so the whole group fails even though the file was never meant as a translation. I'll build a case-insensitive set of all known culture names once, as a static, from CultureInfo.GetCultures(AllCultures). Any tag not in that set is skipped. This seems better than catching CultureNotFoundException, because the behavior of that exception differs across runtimes.

The existing duplicate check still runs for real tags. The empty-name case only hit the invariant culture, and it now also needs the tag to be in the set. The test should add Messages.Errors.json to the sample files, assert that "Errors" never appears in the generated output, and check that the de variant is still wired up.